An upgrade button's icon turns black when the player can't afford the upgrade, but it never turns back once they can. After enough gold comes in, the icon should return to white so the player can see the upgrade is available.

In UpgradeButton, the update path tints the icon Image on the third child black when the upgrade isn't available. Nothing ever resets the color, so once it is black it stays black, even after gold rises. The fix is to add the opposite branch to that same check and set the color to Color.white. I could track a previous state and only write on changes, but setting it every time matches how the black tint already works and keeps it simple. It still assumes the icon is child index 2, the same as the existing code.

The existing test in RuleTests already sets up the case: the player has 49 gold and LauncherUpgrade is not clickable. I'll assert the icon is black there, add one gold, wait briefly so the button can update, assert it is white, and then carry on with the purchase checks.